When a chiller plant in a project is configured, the sorption drive (Sorptionsantrieb) cannot be set or checked. The plant's configuration carries its setup, power carriers, recooling and coupling, but not the sorption drive, so the mask hides that part. Absorption and adsorption chillers need their drive (carrier, source, flow temperature, buffer, waste-heat profile) to be configurable and checked like the rest of the plant.

Today KaeltemaschineKonfiguration reads the gifts dictionary of the chiller plant and builds a KaeltemaschineKonfigurationGaben. It takes the set and ProjektStromtraeger directly. Rueckkuehlung and Kopplung are optional: each is used only if the key is present and holds the matching Func, and is invoked then, otherwise null. Its doc comment says plainly that those gifts carry no sorption. So the plant gifts in the project data source need a new Sorption entry, a lazy Func<SorptionAnlageGaben> built from the project's drive carriers, source candidates, buffers and profiles. Then this method reads that entry the same way.

I keep the TryGetValue plus type-pattern form rather than a direct cast, because the entry is built lazily and should be optional like Rueckkuehlung and Kopplung. A missing or wrongly typed entry then gives null instead of an exception, and the Func only runs when the configuration is actually requested. The Sorption property on KaeltemaschineKonfigurationGaben probably still needs adding, and the doc comment must now name the sorption drive. A test should pin down that a plant of the project yields non-null Sorption gifts, that their drive carriers exclude power, and that the result stays null for a plant outside the project.